Several model classes mark properties such as SSID, Id, GenderID, City, CountryCode, TimeZoneID, CreationDate, LastModifiedDate and SchemaVersion with the `new` modifier, as if they were hiding base-class members. The modifier is misleading to readers and probably draws compiler warnings. The declarations should plainly state what they are, with no change to how the models behave or serialize.

In this model and at least one other, many auto-properties, plus the Id alias whose accessors go straight to SSID, carry `new`. That modifier has no runtime effect. It only tells the compiler, and the reader, that the member deliberately hides an inherited one. If no accessible base member has that name, the compiler reports that `new` is not required. In either case it suggests an inheritance relationship that readers then go looking for. I still need to check what these classes derive from now. My guess is that nothing above them declares these names any more, which would leave every `new` dangling.

I am dropping the modifier rather than adding pragmas to suppress the warning, because the declarations should describe what is true. If a base class somewhere does still declare one of these members, the compiler will flag the hiding again. I would then decide per member between restoring `new` and removing the duplicate. The constructor sets LastModifiedDate from CreationDate and Source stays JsonIgnore'd, and neither changes. The other model files with the same pattern need the same treatment. A test should round-trip a model through Newtonsoft.Json and confirm that SSID, Id, the dates and SchemaVersion come back intact. Beyond that, a clean build with no hiding-related warnings is the check.